Right after the daily prize is claimed, the store's prize countdown shows the wrong time, apparently 00:00:00 instead of almost a full day. That looks like the prize can be claimed again. The countdown should show the real wait, starting just under the full interval and ticking down smoothly.

Today the coroutine subtracts the stored LastPrizeTime from the current Unix time in whole seconds, so just after a claim TimeSinceLastPrize is 0 and left equals Menu.TimeBetweenPrizes exactly. Mathf.Ceil keeps it at the full interval. TimeSpan's hh format prints only the hours part and drops whole days, so if the interval is a day, which is probably the case, the text reads 00:00:00. Whole-second time also makes the number step unevenly across frames.

I'll measure the elapsed time in milliseconds against the stored seconds, so left falls just below the interval at once. I'll also build the text from total hours, minutes and seconds with truncation rather than Ceil. That way hours never wrap at a day. Values of zero or less still show Claim. The store test should check that, right after a claim, StorePrizeText starts with 23:59:5.